Several helpers in the configuration business objects base class misbehave. Site lookup by name never finds a site. The default Class of Service lookup throws when no option matches the requested type. The total record count always comes back as the command's initial value. Record comparison reports a match even when an earlier field differs. CSV import ignores the site passed in by the caller. Saving digit patterns crashes when no digit-pattern tree node is supplied. Each of these should give the correct result or fail gracefully, because they feed imports, paging and provisioning.

These are separate defects in one file, so I fix each one where it sits. The site-name lookup builds a new `SiteCollection` and runs `FirstOrDefault` on it. Nothing loads it first, so the search always runs over an empty collection and the returned site id is null. Calling `Load()` when the collection is built fixes that. `GetTotalRecordCount` calls `DataPortal.Execute(cmd)` and then reads `cmd.TotalCount` from the local object. The `DataPortal.Execute` result is already used elsewhere in this file (`DataPortal.Execute(lCommand).Response`), so the portal probably returns a new instance. I assign the result back to `cmd` before reading the count.

The Class of Service lookup calls `GetCosOptionsCollection()` twice. It then takes `.ID` on `FirstOrDefault()` of a `Where` filter, which throws a null reference when no option has the matching `DefaultType`. I fetch the collection once, cast it to `COS`, and filter with a plain lambda on `DefaultType`. If nothing matches I return `Guid.Empty`. That keeps the existing return shape and avoids the exception. I should check that callers treat an empty Guid sensibly.

In the field-comparison loop, `result` is overwritten on every iteration. Only the last field decides the outcome, so an early mismatch is lost. Breaking out as soon as `result` is false makes the loop act as an "all fields equal" check. In CSV import, the command takes `ClientContext.AssociatedSite` even though an `associatedSite` value is in scope. I use that value so callers who pass a site get it honoured. In the persist path, `digitPatternNode.Children` is used whenever the lookup is a `DigitPatternCollection`. I add a null check on `digitPatternNode` so the method can fall through to the non-tree path rather than throw.

Tests should cover each case. A site lookup by an existing name should return its id. A COS request with no matching default type should return `Guid.Empty` rather than throw. The total count should reflect the value the server produced. Two records that differ only in the first compared field should not compare equal. CSV import should stamp the supplied site. Saving digit patterns with a null node should not throw.